A pending login that never gets a response should always fall back to the last user once the timeout passes. Today a caller who passes no error callback never gets that fallback. A second login attempt can also time out early, because leftover time from an earlier attempt still counts. Callers need to receive a result on every attempt.

When LoginResponse is false, Login stores the callbacks and sets mAuthenticating. Update then adds Time.deltaTime to mLoginTime only while mAuthenticating is set and both mResultCallback and mErrorCallback are non-null. Once mLoginTime passes AuthenticationTimedOut, it calls LoginLastUser and clears the callbacks. This has two faults. First, a caller who passes a result callback but a null error callback is never timed out. Second, mLoginTime is never reset when a new login starts, so a later attempt carries the old total and can fire almost at once.

I will reset mLoginTime to 0 in Login. I will also make Update require only the result callback, and update the comment to match. Dropping the error-callback check works because LoginLastUser null-checks errorCallback and now null-checks resultCallback too. I will also clear mAuthenticating when the timeout fires, so the attempt counts as finished and does not linger beside the cleared callbacks. A test should use LoginResponse false and wait just past 15 seconds. It should expect a ServiceNotReady error, then check that a later responding login still logs in.